The BriveDor source files carry a pile of using directives that nothing uses any more. They cover test-set vendor aliases, power-supply and HP namespaces, charting aliases, drawing namespaces and others. Elsewhere, code names RfDirection and SignalType with the full Pritatro.NexTestEquipment.TestSet path even though the ZendaZa versions are the ones in use. This clutter hides real dependencies and makes builds depend on assemblies that aren't needed. I'd like the imports reduced to what each file actually uses, with no change in behaviour.

In this file the header imports a long list of things the body probably no longer references. These are the vendor-specific aliases AGILENT8960, CMD80, CMD39, AGILENT8960_OPTIONSET, CMW500 and AGILENTV3500. It also pulls in PowerSupply, HP, BLAN, Anritsu, Pritatro.Calc, Pritatro.UutDriver.Qc and mtkMetaInterface, plus System.Drawing.Drawing2D, System.Drawing.Text and the ChartArea and Series aliases. I intend to drop all of these. I will keep the imports the form still needs: ZendaZa, TestSet, testapplication, the remaining charting aliases (Chart, SeriesChartType, DataPoint, Legend, LegendStyle), QualcommQIA, Threading, Xml.Linq, testcommandsharp and InteropServices. Before deleting each one I need to compile, because an alias or namespace might still be used in a part of the file I haven't checked, and extension methods or attributes can depend on an import quietly.

The same cleanup applies across the other BriveDor files. One wrinkle is that some code spells out Pritatro.NexTestEquipment.TestSet.RfDirection, SignalType or MeasurementCoordinationType while the signatures next to it already use ZendaZa.RfDirection. I'll switch those to the ZendaZa types. The Enum.Parse round-trip maps by member name, so BLUETOOTH, UPLINK and CONTINUOUS need to exist in the ZendaZa enums; I still have to confirm that, and also that Conversion.ChannelToFrequency and rfCalTable accept the ZendaZa RfDirection. No behavioural test is needed. A clean build with no new warnings, plus an unchanged run of a frequency-conversion step, would confirm it.